After the first child is picked automatically from the loaded children list, the "child set is old" state stays true. A later sync between devices can then overwrite the child the user already has. The state should clear once a first child is assigned, so sync leaves that choice alone.

Right now, when `ChildrensController.childSetIsOld` is true, the block calls `ChildrensController.instance.SetFirstChildUser()` and then assigns `childSetIsOld = true` again. That assignment does nothing. The flag stays true, so the next time this path runs, for example during a device-to-device sync, the branch fires again and `SetFirstChildUser()` replaces the child that was already chosen. The Spanish comment says the intent is "I already assigned one so it isn't overwritten in the sync-between-devices case." The preceding English comment also says "set back to true", which contradicts that purpose. The fix is to set the flag to false after assigning and to reword the comment so it says the flag is cleared.

I'm keeping the change local instead of moving the reset into `SetFirstChildUser`. Other callers may depend on that method leaving the flag alone, and I'd need to check them before touching it. Whatever sets `childSetIsOld` to true elsewhere probably still does so when a fresh child set really is loaded. I should confirm that, so a first child still gets picked in that case. A test should run this path twice with the flag initially true. It should check that `SetFirstChildUser` is called only on the first pass and that the flag is false afterwards.